The start frequency read back from the device's reply is truncated to 16 bits, so any value above 65535 comes back wrong. The full 32-bit start frequency should be returned through the out parameter, as the reply layout and the parameter type both suggest.

Right now the method unpacks the reply little-endian into four values: direction as a UInt16 at offset 0, threshold as a UInt16 at offset 2, and step size as a UInt32 at offset 4. It then reads startFrequency with BitConverter.ToUInt16 at offset 8 and widens that into a 32-bit out parameter. That caps the value at 65535 and silently drops the upper two bytes. The comment claims a minimum reply of 10 bytes, which only fits the 16-bit read.

Since the step size is already read as a 32-bit field and the out parameter is 32-bit, I'll read the frequency with ToUInt32 at offset 8. The minimum reply length becomes 12 bytes, so the comment needs updating too. The risk is a device that sends only 10 bytes. ToUInt32 would then throw instead of returning a truncated value, so I still need to check whether any length validation guards ReceivedData.

A test should feed a reply whose frequency is above 65535, for example one with a nonzero byte at offset 10 or 11, and check that the full value comes back.